In the billing plan repository, two loops that copy the saldo description onto the additional accounts name their loop variable `key`. That name suggests a dictionary key rather than an account and makes the code harder to read. The variable should be named for what it holds, with behaviour unchanged.

In two places the billing plan code takes `first.tresc` into `additionalSaldoDescr`. It then loops over `additional` and sets `Description` on each element. The elements are additional accounts, and one nearby comment says they were read with AsNoTracking, so the overwrite is never saved. Yet the loop variable is `key`. A reader will expect a lookup key or a dictionary entry, not an entity whose property is being set. The fix is only a rename, to `additionalAccount`, in both loops, so the two copies stay alike.

I am not pulling the two loops into a shared helper. The blocks differ in order: one sets the descriptions before `AddRange` onto `additionalAccountsForBilling`, the other after. Merging them is a bigger refactor than this naming problem calls for. Nothing else depends on a local variable name, and behaviour is the same, so no new test is needed. The existing billing tests should still pass.